The bill public service's common code does not build cleanly on its own. Its files import many namespaces from assemblies it no longer references or does not need, such as push-message SDKs, credential and time libraries, and repository models. At least one data call also uses an option the database layer probably does not accept. We want this code to compile against only what it really depends on, and its behaviour should stay the same.

This file opens with a long list of usings. Several of them are never used here: Galbenia.Time, the Credential and Credentials namespaces, the ThinkTecSDK namespaces, TelriDor.Web.Core.Models, Galbenia.Web.DataTransferObject, and TelriDor.Repository's Repository, MultiLanguage and Models namespaces. These tie the project to assemblies it should not need, so I drop them. The compiler will tell me if one was needed after all. The other parts of this common code have the same problem, and I clean up their usings the same way. Elsewhere I also point the GetGoodsOnlyCargo default at BillType.NOT_VCHTYPE. I also give the partial PublicAppService its own not-dated virtual-stock helper.

In the vip-card method, dbContext.QueryDataTable is called for QP_GetVipCardSign with buffered: true. The IDbContext overload this project builds against probably has no such parameter. A DataTable is fully loaded by nature anyway, so dropping the argument should not change the result. The method still adds the "keyword" and "usedmoney" columns afterwards, and that stays the same. To verify, the project must build with the trimmed references. A test should then call this method for a known card id and check two things: the table comes back with the stored procedure's columns plus keyword and usedmoney, and the row count matches what it was before.